The game scene is close to empty: building it makes only the scene switcher. The game's scripts expect much more to exist. They look for handlers by name, and they need a camera rig, a player with its sleds, wheels and ragdoll, terrain, audio sources, effects and the in-game UI. Without these, starting a game has nothing to drive and the scripts find nothing. The scene should be built with every object those scripts expect, with sensible starting data such as the sled catalogue and base skill levels, so a run can actually be played.

Right now `GameScene.Build` makes a single "SceneSwitcher" object and stops. Everything else the game code reaches for is missing: the handlers it finds by name (BattleHandler, SpawnHandler, PauseHandler, ShopHandler and the rest), a camera for `MasterCamera` to move, a player for `PlayerMovement` to drive, and terrain for the pagers to page. So the scene has to be assembled here, in code, from the `Build` helpers.

I'm grouping the work into handlers, audio, camera, player, world, and then the UI through `GameUi.Build`. The order matters in three places. First, the handlers and the "SystemStuff" parent have to exist before the UI is built, because the UI hangs BuffsHandler, PoolingHandler and MsgDisplay under `GameScene.SystemStuff`. Second, the camera rig has to come before the player, because objects update in creation order and a camera key press must change the mode before the player shows its message. The player is made right after, and `masterCamera.player` is filled in as soon as it exists. Third, the terrain pagers are built before the `PlatformSpecificDisabler`, because the disabler's lists are filled with `GameObject.Find`.

Some objects start inactive: the ragdoll, the frost potion and rocket effects, and the per-sled models. `GameObject.Find` skips inactive objects, so I hold references to these directly through the `PlayerMovement` fields and each `PlayerVehicle.vehicleToManage` instead of looking them up. The snow trailer follows `sledderRagdoll`, which already exists when the world is built, and it starts disabled. Each terrain tile at index 0 sits at the origin. The others go to sector (100+i, -100, 100), parked far off until the pager moves them ahead. Each tile's collider is sized from the pager's width, height and depth.

The data comes from the scene rather than from the scripts. `VehiclesHandler` keeps a `vehicles` array of `VehicleItem`, and its `GetVehicle` and cost label read from that array, so I fill in the catalogue here. It has eight sleds with cost, damage resistance and steering. The rocket sleds get rocket power and fuel, and `canUseRockets` follows from rocket power being above zero. The skeleton and yeti sleds regenerate health. Skills get one `SkillsItem` per enum value. HEALTH, BASEHEALTH and BOOST are unlimited, BASEHEALTH starts at 50 and JUMP starts at 1, since `SkillsHandler` adds bought levels on top of the item's base value. `FXCaster` gets one prefab per `Utils.FxName`. Each audio object gets clips from `B.Clips`, and the music handler gets one clip per song name. `PersistentData.isDemo` follows `Game.Options.Lite`.

The course itself is kept minimal: a canyon made of two ridges at x 900 and 1100, with two boulders at z 1500 and 1800. I size each boulder's width from z so the two differ, 20 for the nearer and 40 for the farther. I could have built a richer world, but the scripts only need something to collide with and page through. A tumbleweed, a yeti statue that watches the player, the sky sphere, DoLater and an FPS counter complete it. The UI is big enough to live in its own `GameUi` class rather than here.

A test should build the scene and check several things. Every handler should be findable by name under SystemStuff. `VehiclesHandler.GetVehicle` should return the set cost for each sled rather than the fallback. The BASEHEALTH skill should read 50 at zero bought levels. Each pager should hold six tiles, with the first at sector zero. The disabler should point at the opposite pager for desktop and mobile. `MasterCamera` should have its player and rotation point set, with the main camera beneath the rotation point. The HUD's "lblHealth" should be the one found by name.